Dragging the tab control to resize the form does not follow the mouse. The control lags, jitters or drifts away from the cursor, and a drag that the guard blocks for a moment throws it off further. The edge should stay under the pointer for the whole drag.

Now the mouse-move handler offsets `tabControlDorvitec1.Location.Y` by `e.Y - y`, then sets `y = e.Y` on every event, even one the guard rejects. But `e.Y` is probably relative to the control being moved. When the control moves by the delta, the cursor ends up back at the press offset within it. If the anchor moves to the new `e.Y`, the next delta is measured from a point the cursor is no longer at, so each step subtracts the previous step and the control falls behind. The fix is to stop resetting `y` during the move and keep it at the press point. A rejected event then leaves the control and anchor where they were, and the next accepted event applies the full offset. The same handler pattern exists in another form and needs the same fix.

I still need to check that `y` really is set on mouse down. A test should drag in several steps, including one step the guard blocks, and check that the control's top follows the cursor each time.